Calls that write booleans through SunnyPlayerPrefs use a method name that gives no hint that it stores a value. The same is true of the string and integer writers. Across the daily-share flag, the desktop and reward flags in the DouYin welfare manager and many other data managers, readers cannot tell what these calls do without opening the prefs class. The calls should read as ordinary typed setters in the usual PlayerPrefs style: SetBool, SetString and SetInt. Stored keys, values and flush behaviour must stay exactly as they are, so existing player saves keep working.

The DouYin welfare manager keeps several per-player flags in SunnyPlayerPrefs: whether the player shared today, whether the desktop shortcut was added, and whether the SanBu, LuPing and ZhuoMian rewards were collected. Each flag is written through SunnyPlayerPrefs.HaiMianBaoBaoBool with a key constant and true or false. For the daily flags, the check methods first ask timeService whether the stored date key is missing or already past. If so, they reset the date with SetLastDateTime, write false and return false. The setter methods other than SetIsShareToday update the matching reactive value, such as mTodaySanBuRewardIsGot.Value, and then write true.

Nothing here is functionally broken. The problem is the name. HaiMianBaoBaoBool does not say "write a boolean", and the string and integer writers, SheZhiPaiDaXingZFChuan and HaiMianBaoBaoZShu, are just as unclear. Every caller of the prefs class pays for this. I want the calls to read as SetBool, SetString and SetInt, so they match what Unity developers expect from a PlayerPrefs-like API.

I could leave the old methods in place and add thin aliases. That would let call sites move over gradually, but both spellings would live on and the unclear one would keep spreading. A straight rename of every call site is cleaner. It is mechanical, and the compiler finds anything I miss as soon as the old method name stops resolving. I still need to check whether SunnyPlayerPrefs already has SetBool, SetString and SetInt members, or whether they are being renamed in the same pass. I must not end up with two overloads that resolve differently.

The optional third argument matters. In this file the calls pass only key and value. Elsewhere they pass a flush flag: true in NewbieNieLianDataManager and GameGate, needFlush in MakeUpSaleDataManager, _canFlash in UserIconDataService. The new method must keep the same parameter order and the same default for that flag. Otherwise two-argument calls like the ones here would quietly start or stop flushing. The keys themselves, such as Key_IsShareToday and the GMKeys constants, must be stored under the same strings and in the same encoding. A rename must never change what lands on disk, or existing players would lose their reward state.

Beyond this file, every other caller of the three old names needs the same edit. That includes FreeQianDaoDataService's integer counters, CodeTQianDaoService's string day index, HuoDongService's event-name and restart-sales keys, and the "FIRST_DELETE_ALL_KEY" writes in GameGate and the clear-all routine. I will search the whole project rather than trust the compiler alone. Reflection or string-based invocation would not show up as a build error, so it is worth a search.

A test should pin down behaviour, not names. Writing a flag with SetBool and reading it back with the existing getter should return the same value, both with and without the flush argument. A value saved before the rename should still read correctly afterwards. For this manager, the date-driven flags still need checking: on a new day TodaySanBuRewardIsGot and TodayLuPingRewardIsGot should return false and store false. After SetTodaySanBuRewardIsGot or SetTodayLuPingRewardIsGot, the stored flag and the reactive value should both be true.